The bingo scenes "Hot Bingo", "Turbo 90" and "Show Ball" build their controllers through their own helper. Slot Bingo's shared controller builder, by contrast, always wires its six buttons to the btJoga/btTurbo/… handlers. These controllers name their handlers differently (joga, setAposta and others), so they cannot share the builder. The wish is for one builder that serves every bingo controller, so the scenes stay consistent and the duplicate setup can go.

BingoGame<T> creates the root object with ServerGame and the controller. It then loops over six fixed tuples (btnJoga, btnTurbo, btnAposta, btnTroca, btnAuto, btnMenu) and wires each button to SendMessage with a hard-coded handler name such as btJoga or btMenu. The separate BingoController helper in the other scenes file exists mainly because those controllers answer to different method names. I want BingoGame to take an optional params string[] of handlers. When it is empty, the built-in names stay. Otherwise the handlers are consumed in button order through a counter. I capture the chosen name in a local per iteration, so each closure keeps its own value and does not read the counter later.

This is positional, so callers must pass exactly six names in the tuple order. Fewer would throw on indexing, and I do not guard against that. Extra names would be silently ignored. I prefer this to a dictionary keyed by button because it matches the old helper's positional parameters and keeps call sites short. A test should click each button on a controller built with custom names and check that the matching method runs. It should also check that the default names still apply when none are given. The Hot Bingo, Turbo 90 and Show Ball scenes then need to switch to this builder. They may come to differ from before in labels or in the old `botoes` parent, and that still needs a look.